When a load-only OTA write (writeFlashOTA2 called with the update flag false) hits a CRC error and is retried, the retry behaves as a full update and applies the image. The caller asked only for the image to be loaded, so a retry should load it again and leave it unapplied, just like the first try.

In the retry paths of writeFlashOTA2, every call to writeFlashOTA2_imp passes true as the second argument, whatever has_update was. That covers the pre-sent-count retry, the CRC32/CRC error retry, and the RTK reconnect retry. A caller who asked only for a load therefore gets an applied image whenever the first try fails and is retried. The fix is to pass has_update through in all three places. Fixing only the CRC branch would leave the same mismatch on the other two retry routes, which makes no sense.

For the test, I extend the existing CRC test in this file. The proxy now corrupts only the 0x37 frames while loads is at most a counter that starts at int.MaxValue, so the earlier full-update case behaves as before. Next I set the counter to 3 and make a load-only write of MCU_CODE. The first try (load 3) is damaged and the retry (load 4) goes through clean. The test checks that loads reaches 4 and that the MCU_Code version still reads empty, which shows the image was loaded and not applied.